In the two places where a Nachricht is read from the database, the local variable that holds the message's byte payload is called `imageBytes`. It has nothing to do with images. It holds the message content, which may be AES-encrypted and is decrypted in place. The misleading name makes the loading and decryption paths harder to read and invites wrong assumptions about what the buffer contains. Please rename it in both readers so the name matches the message data. Behaviour, logging output and the values passed to the `Nachricht` constructor must stay exactly as they are.

Both readers in this class build a `Nachricht` from a data reader row, and both use a local buffer named `imageBytes`. In the first reader, `anzSize` is read from `pos_NachrichtByteDataSize` and a `byte[anzSize]` is allocated. `GetBytes` fills it from `pos_NachrichtByteData`. If `isCrypted` is true, it is replaced by the output of `DeCryptedAESData.getDeCryptedData()` and its new length is logged. Finally it goes to the constructor. The second reader allocates the same array, fills it only when `isLoadFileDataFromDB` is set, and passes either the array or null to the constructor. The name `imageBytes` is probably a leftover from code that handled image data. Here the buffer is the message body, which is all the comments around it talk about.

The fix is a pure local rename to `nachrichtBytes`. That name fits the column names (`NachrichtByteData`, `NachrichtByteDataSize`) and the existing log text "NachrichtByteDate entschlüsselt". I considered also reworking the allocation in the second reader, which creates the array even when it is thrown away, and adding checks on `anzSize`. I'm keeping this change strictly cosmetic so it can be reviewed at a glance and cannot shift behaviour. Those concerns can be handled separately if they matter.

Every use of the variable has to change, or the code won't compile, which helps here. In the first reader that means the declaration, the `GetBytes` target, the argument to `DeCryptedAESData`, the reassignment from the decrypted result, the `.Length` in the log call, and the constructor argument. In the second reader it means the declaration, the conditional `GetBytes` target, and the ternary constructor argument. The variable is local in both methods, so nothing outside this file can refer to it. The log message strings stay unchanged, since only the argument to `string.Format` is renamed.

There are no edge cases where behaviour differs, because the semantics don't change. With `anzSize` at 0 both paths still produce an empty array. The second reader still hands null to the constructor when `isLoadFileDataFromDB` is false, so `isDataAvailable()` behaves as the comment describes. The decryption reassignment still replaces the buffer reference rather than copying into it. I should check that no other local named `nachrichtBytes` already exists in either method, so the rename doesn't shadow or collide with anything. The compiler would catch a collision anyway.

No new tests are strictly required, since a rename can't change results. If I add one, it should pin down the existing contract. An encrypted row comes back with the decrypted payload and an unencrypted row with the raw bytes. A zero-size row gives an empty array. The second reader returns null data when loading is not requested and the full bytes when it is. Running those against the code before and after the rename confirms nothing moved.